The cancellation request and the IBS/CBS block of the RPS take their enum values from raw integer casts. The cancellation reason code is a cast of 0 or 1 to the justification enum. Its comment talks about "justification value 0", while the reasons the service knows are 1 (error in issuing) and 2 (service not provided). This makes it hard to tell which reason code is sent, and easy to break if the generated proxy enums change.

The wanted outcome: code 1 sends reason 1 and any other code sends reason 2, matching the free-text "Erro na Emissao" / "Servico nao prestado". indDest and indFinal should plainly send 0 or 1.

Today indDest and indFinal are set by checking whether the incoming string equals "0" and casting the integer 0 or 1 to TSRTCIndDest or TSRTCIndFinal. ADNCodMotivo in the cancellation is built the same way: CodigoCancelamento == 1 gives a cast of 0, and anything else gives a cast of 1, to TSCodJustCanc. The code that reaches the XML therefore depends on the underlying numbers of the generated enum members, not on their names. Proxy enums usually have members like Item1 and Item2 in declaration order. In that case a cast of 0 happens to be Item1 and works only by accident. Whether it is right at all depends on how TSCodJustCanc is declared, and I should check that. The comment above the line, which speaks of "justification value 0", reads as if the service code were 0. It clashes with ADNMotivo on the next line, whose text describes reasons 1 and 2.

I will use the named members instead. Code 1 becomes TSCodJustCanc.Item1, and any other code becomes Item2. indDest and indFinal become Item0 or Item1 of their enums. Named members tie each branch to the value that is serialized, whatever order the members are declared in. I will also rewrite the comment so it states reason 1 for "error in issuing" and reason 2 otherwise, and still stays in step with ADNMotivo. I could keep the casts and only fix the numbers, but a numeric cast would still depend on enum order. The names also make it obvious to the reader that the code and the text agree.

The new expressions use the enum types without the proxy_tinusws_rtc prefix that the casts had. I need to check that the file has a using for that namespace, or that the short names resolve without ambiguity against another proxy. The branching stays as it is: only the string "0" picks Item0, any other indDest or indFinal string picks Item1, and indFinalSpecified is still forced to true. The dest group still depends on indDest being exactly "1" and is left alone.

A test should serialize a cancellation with CodigoCancelamento 1 and with another value such as 2. In each case it should assert the reason code in the XML and the matching ADNMotivo text. Another test should build an RPS with indDest and indFinal set to "0", "1" and some other string, and check that the serialized values are 0, 1 and 1.